The exception classes in the data storage client mark their serialization constructors obsolete with a SYSLIB0051 diagnostic ID. That form needs a newer runtime's ObsoleteAttribute, so the library probably fails to compile for older target frameworks it still has to support. These constructors should stay marked obsolete, and the library should build cleanly for every target it ships.

Every protected (SerializationInfo, StreamingContext) constructor across the exception files, such as ServiceException, ServerCommunicationException and ServerServiceInsideException, carries [Obsolete(DiagnosticId = "SYSLIB0051")]. The DiagnosticId property on ObsoleteAttribute exists only in newer .NET versions. On older frameworks the named argument doesn't resolve and compilation breaks, which is probably why these constructors are the trouble spot. I could wrap each attribute in #if NET5_0_OR_GREATER with a plain fallback, but that doubles the noise on dozens of constructors spread over several files for little gain. Plain [Obsolete] compiles everywhere and still tells callers not to use these constructors.

The trade-off is that the warning a consumer sees becomes the generic CS0612 instead of SYSLIB0051. Any suppression keyed to SYSLIB0051, in this project or downstream, probably needs a look. Because each derived constructor is itself obsolete when it calls base(info, context), those chained calls shouldn't raise new warnings here. I need to apply the edit to every such constructor in the namespace. That includes the other files, like ServerPermissionException and CentralModelException, so no file is left with the newer-only form. A check should build the library for each target framework with warnings-as-errors settings unchanged, and confirm the constructors still report as obsolete.